The obstacle-handling code has accumulated clutter that makes it harder to read and produces compiler warnings. Some locals are assigned but never used, such as a warning flag and a child counter in the routine that moves obstacles down, and a colour variable in the shadow code. Some casts and arithmetic factors add nothing, and a few variable names are misspelled or misleading. I want this tidied so the code reads clearly and builds with fewer warnings. Gameplay must not change: obstacle positions, laser and explosion placement, sprite scaling and group registration should behave exactly as they do now.

This is a readability pass, so the bar is simple: every edit must leave behaviour identical. I go through the file looking for dead stores, redundant expressions and poor names, and I touch only those.

In `MoveAllObstacleDown` two locals do nothing. `numChild` is incremented for every enabled obstacle, and `showWarning` is set when a hit-point obstacle reaches `Row <= 3`. Neither value leaves the method or feeds a later decision. I confirm that by removing them and letting the compiler tell me whether anything else reads them. The checks that matter stay in place: the `Row == 1` hit-point test that sets `isLaunch`, and the `loseGame` logic. The comment above those checks still talks about a warning flag, so its wording probably deserves a later look, but I leave comments alone in this pass. In the shadow-resize code, `spriteColor` is read from `sprRender.color` and never used. Dropping it removes a property read with no side effects that matter. In the shadow registration I pass `Color.white` straight into the `ShadowComponent` constructor, because the intermediate variable only renamed a constant.

In `GetScaleSpriteFit`, `sclWidth` and `sclHeight` are already floats, so multiplying by `1f` before dividing by the sprite bounds changes nothing. It looks like a leftover guard against integer division that no longer applies. Removing it keeps the same result.

For the group wiring in the obstacle creation code, each branch casts `Groups.ObstacleHitEffect`, `Groups.LaserEffect` and `Groups.ExploseEffect` to `HitEffectGroup`, `LaserEffectGroup` and `ExploseEffectGroup` before putting them in the `IObstacleGroup[]` and calling `OnNewObstacle`. These casts only compile away cleanly if the properties already return the concrete types, or if `OnNewObstacle` is reachable through the declared type. That is probably the case, but I need to check the `Groups` declarations rather than assume it. If a property is typed as an interface that lacks `OnNewObstacle`, the cast has to stay. With `var`, the inferred type then becomes whatever the property declares. The array element type stays `IObstacleGroup`, so the constructor calls are unaffected.

The renames are local only. `lazerGrComp` is misspelled and is not a group, it is the laser component, so I call it `laser`. Likewise `exploseGrComp` becomes `explose`. I rename it in all three places where the laser block appears: the move-down loop, the post-shuffle placement and the later reposition loop. `trueColumn` in the shuffle code holds the result of `LevelTable.ConvertNormalColumn`, so `normalColumn` matches what the value is. I keep `explose` as a name to match the existing `MapExplose` and `ExploseEffectGroup` spelling rather than renaming types across the project, which is beyond this pass. The duplicated laser-repositioning code is tempting to pull into a helper, but it differs between call sites: one sets only `TransH`, one also sets `TransV`. Merging those would risk a behaviour change, so I leave the structure as it is.

Nothing outside this file should need editing, since every rename is a local variable. To pin this down, a test or play check should cover several things. The scale vector from `GetScaleSpriteFit` should be unchanged for a few width, height and space inputs. Laser `TransH` and `TransV` positions and explosion `TransA` positions should match after a move-down and after a shuffle. Each obstacle id range should still register the same groups in `MapObstacleGroup` and receive `OnNewObstacle`. Reaching row 1 with hit points should still trigger launch and loss exactly as before.